Unsolicited messages from the FM6300 device, such as SIM PIN state, iButton, device info, camera test results and FMS data, sometimes get mixed up with command traffic. The serial DataReceived handler checks IsBusy and then uses the shared receive buffer. A worker that takes the port at that moment can clear or fill the same buffer, so either the worker's response or the auto-message is corrupted or parsed wrongly. The handler and workers should never use the buffer at the same time, and the events should still be raised.

Today _port_DataReceived checks IsBusy == false once. It then calls ClearBuffer, appends ReadExisting into _buffer, and for SIM messages sleeps 100 ms and appends again. It then parses every packet type from _buffer.ToString(), which it reads separately for each parser. Nothing stops a worker from becoming busy right after the check. The worker then calls ClearBuffer or appends its own response while the handler is mid-read or asleep. Each parser can end up seeing a different buffer.

I want one lock on _buffer around the whole read. Inside it I check IsBusy again, because the first check is no longer reliable after time passes. Then I clear, read, do the optional SIM sleep and second read, and copy the contents into a local string. All the parsers work on that string. ClearBuffer itself also takes the lock. A worker that takes the port while the handler is reading therefore waits in ClearBuffer until the read is done. I keep the outer IsBusy check so the lock is skipped when the port is already owned. I raise the events outside the lock so subscribers cannot block workers or re-enter and deadlock. C# locks are re-entrant, so the handler calling ClearBuffer inside its own lock is fine. Other places that touch _buffer, such as RemoveBufferSubstring and the worker's append loop, probably need the same lock too. I still have to check them.

A test should start a worker while a SIM message is being read, inside the 100 ms window. It should assert that the worker's response is intact and that the SIM event is raised with the full message. It should also check that a handler entering after IsBusy is set returns without reading.